Two things go wrong today. Searching pasted text on the third search tab misses matches at the very end: the last three-word window and the last word are never checked, so a word such as ברא at the end of the text is not found. Also, after the program is reopened, the letter-spelling choice for ל in the "add spelling" panel falls back to its default instead of the saved "למיד". Both should work, and tests should guard them.

The existing test for the third tab checks only which windows open on a double click. Nothing puts a match right at the end of the text. The progress expectation in the main search test is also changing. It moves from 3 × (words − 3) to 2 × (words − 2) + words. That tells me the window loops probably stop one window early and the gematria stage skips the final word, an off-by-one in the loop bounds. I plan to fix the bounds rather than pad the text. Padding would change what counts as a window. I paste "אב בית ראש אם ברא", five words with the target last, and search for ברא. I then assert that the general list holds 6 rows and that the gematria list holds exactly one row, "גימטריה|ברא ". That pins both the last window and the last word.

For the spellings, the reopen test already checks the green panel's ל combo. The add panel's combo, coxל_הוספת_מילוי, is probably not refreshed from the saved settings when the form loads. It is private, so I read it by reflection on the reopened form and assert its text is "למיד", before waiting for the Tora thread to finish.